The Jobs 61–73 tests currently reach into the faked Android platform to do things the phone itself should do. They raise map-ready callbacks on every map, push a fake GPS fix, connect Wi-Fi through a static on the Wi-Fi manager, and wrap the global activity-start hook to catch browser links. This ties the tests to the internals of the platform fakes and makes them fragile. The tests should drive the outside world only through the host: its Wi-Fi switch and its record of what the app hands to other apps. Maps and location should become ready without any step from the test.

Today this test class carries its own plumbing. `MapsReady` walks the front activity's content view with a recursive `Collect`, gathers every `Android.Gms.Maps.MapView`, and calls `RaiseMapReady` on each. `GiveLocation` takes the `LocationManager` from the front activity and pushes a GPS fix near Milan. `UrlsOpened` swaps out `HostBridge.StartActivity` for a wrapper that records `Intent.ActionView` data, then puts the original back in a finally block. The safe-place tests call `WifiManager.Connect` and `WifiManager.Disconnect` as statics. Each of these sits below the host and assumes the test knows how the fakes are wired.

The need comes from the host taking on the phone's side of things. The host now has an `Out` writer, a `HandedOut` list with one line per intent handed to another app (not the Bluetooth prompt or the file picker), and calls such as `Push`, `SwitchBluetooth`, `AnswerBluetoothPrompt` and `Pick`. Other test files are moving to the same calls; the dashboard test already drops its own `RaiseMapReady` call. Once the host handles this, the hand-rolled code here is redundant. It could also get in the way: a test that wraps `StartActivity` itself would sit in front of the host's own handling of outside intents.

For the Wi-Fi tests I switch to `app.Host.Wifi(ssid, bssid)`, passing null and null both to disconnect and for the cleanup in the finally blocks. Before this, the limit test called `Disconnect()` and the cleanup called `Connect(null, null)`, so two forms meant the same thing. Using one form is simpler. I still need to check in the host that `Wifi(null, null)` really leaves the app seeing no network, because the "not connected" confirm depends on it.

For `UrlsOpened` I take a snapshot of `HandedOut.Count` before the action, run the action, and run the host one step. Then I keep only the entries after the snapshot whose line starts with `Intent.ActionView` plus a space, and split each on spaces to take the second token, which `Describe` writes as the intent's data. Two edge cases matter. An ACTION_VIEW intent with no data would put its type, or nothing, in that slot. A URL with spaces in it would be cut short. Browser links probably have neither. The old version also caught a null data as a null entry, and the new one cannot. No try/finally is needed now, since nothing global is swapped.

Removing `MapsReady` and `GiveLocation` from the safe-place, geofence and history tests only works if the host makes maps ready and gives a position by default. That needs checking in the host's map and location handling before I rely on it. The geofence edit and the Wi-Fi edit pages likely wait for the map before they let the user save. If the host does not do this, `btnSave` would do nothing and the `Confirm` steps would fail. `OpenFromMenu` and the rest of the flow stay as they are.

The tests should pin the same behaviour as before. A safe place is added, renamed and deleted while on "HomeNet". Adding one with no network shows `safe_place_wifi_not_connected`. A sixth place is refused with `safe_place_wifi_limit` and the store keeps 5. Geofences ask for a name before saving. History fills `tvHoursMax`. The browser-link tests should keep matching the same URLs through `HandedOut`.